The batch request helper is hard to read because several names say the wrong thing. The concurrency limiter is called "thread bins", a variable holding a whole schema definition is called "xpath", a retry attempt counter is called a "timer", a node variable reads like a boolean, and one setting name is misspelled. The run-in-order flag is kept as 1 or 0, and there is some redundant setup and return plumbing. I want names that match what they hold and the redundant bits removed, with no change to how batches are processed, throttled, retried or exported.

This is a readability pass over the batch helper, and I want it to be strictly behaviour-preserving. In parallel mode the class keeps a static `SemaphoreSlim` named `_threadBins`, created with a count of 20. `ProcessRequestAsync` waits on it and releases it in a `finally`. It does not manage threads; it caps in-flight requests. I'll rename it `_requestSlots` so it matches the doc comment. The field declaration, the construction, the `WaitAsync` and the `Release` all have to change together, or the code won't compile. I should also search for any other use of the old name before renaming.

Several locals are misnamed too. In the export mapping loop, `xpath` holds the result of `CytarixXmlSchemaDefinition().GetItemByID(...)`, which is a definition object. The code then reads `xpath.XPath`, which is confusing. Calling it `definition` matches the name already used for the same kind of object in the import loop. It is passed unchanged to `CustomActionPlugin.GetExportPlugin` and to `CustomAction`, so the "~" plugin-key branch and the `SelectSingleNode` fallback keep working. In the file-load retry loop, `extractTimer` counts attempts from 1 up to 6, so `attempt` is the honest name. I keep the bounds, the `<= 6` loop test, the `> 6` throw check, the 500 ms sleep and the exception message exactly as they are. `nodeExist` holds the node returned by `makeXPath`, so it becomes `targetNode`. `fwImporter` becomes `fixedWidthImporter`. I also fix the spelling of `maximumConsecutivelRequestFails`. Its three uses are the guard and the stop message, and they have to stay consistent.

`runInOrder` is computed as `RunInOrder == "True" ? 1 : 0` and then compared with `== 1`. A plain bool does the same job and is used only in that one branch.

There are two small bits of redundant plumbing. First, `_resultCollection` is assigned a fresh `ConcurrentBag` before the single-threaded branch. It is then assigned a second fresh bag in the parallel path, and nothing touches it in between. I'll drop the second assignment. The comment above says the bags must exist before either path runs, so that comment stays true. Second, `ProcessRequestSingleThreadedAsync` awaits `Task.Run` into `resultSet`, copies that into `executionDetails`, and returns it. The lambda already returns the same `executionDetails` instance on every path, both the early stop on consecutive failures and the normal end. Returning the awaited `Task.Run` directly is therefore equivalent.

The edge cases to keep in mind are ordering and static state. The bags are static and are reset per batch, and `_oneBatchAtATime` still serialises batches, so dropping the duplicate reset cannot expose stale results. The semaphore is only created on the parallel path. `ProcessRequestAsync` is public, though, so I'll probably check whether anything calls it outside that path. The rename doesn't change that risk either way.

Tests should pin behaviour, not names. Parallel mode should never have more than 20 requests in flight. Single-threaded mode should stop before the next request once the configured consecutive-failure count is reached. It should set `IsComplete = false` and return the processed records gathered so far, with the same message wording. A normal single-threaded run should return `executionDetails` with `PlaceHolders` populated. The export path should still route "~" XPaths to plugins and leave the column empty when no plugin matches. A locked source file should be retried the same number of times before the IO exception surfaces.